The crystal store and the stage-adventure code use shared values in GData that are not defined there, so the project does not build. The store needs the prefix that every crystal product id shares, because it reads the price digit right after it. The adventure effects need one agreed set of GStageAdvMgr method names for their delayed calls. Both should live in GData.

The store's price lookup takes one character at GData.PRODUCT_HEAD.Length in each product id, but GData has no such member. I would rather derive the prefix from GDefine.ProductID than hard-code a literal, so it follows the product list when ids change. I start from the first id and shorten it until every other id starts with it, using ordinal comparison. The loop always stops, because an empty head matches everything. There are edge cases. An empty ProductID array would throw on the first index. If every id has the same character at the price position, the prefix swallows that digit. If one id is exactly the prefix, the store's Substring would run past its end. I need to check the real product list against all three.

The adventure effects call back into GStageAdvMgr through Invoke with string names. I am adding const strings for DoProcEvt, LoadBattle, PlayBoxOpenSound and RemoveObs so the names sit in one place, and I still need to confirm those methods exist with exactly those names. A test should check that PRODUCT_HEAD, on the shipped ids, gives each expected price digit, and that each constant names a real GStageAdvMgr method.